The electrical database-variables wrapper reads awkwardly. Its boolean property getters take a detour through integers and bytes before returning a bool. Every setter casts the native status code to int before handing it to Interop.Check. GetImpObj copies the unmanaged handle into a temporary first. None of this changes behaviour, but it hides what each accessor does and makes the file harder to review next to the sibling wrappers for cable tray, conduit, device, circuit and wire style, which are getting the same tidy-up. I want plainer accessors with exactly the same results and error reporting.

Right now each boolean getter in ElecDBVariables follows the same pattern. Take GetUseDefaultCableTrayLabelStyle1 or GetCircuitingCheckOverload: the native result, already a bool, is turned into an int with a ternary of 1 or 0, GC.KeepAlive(this) runs, and then the int is cast to byte and compared with zero. GetUsingElectricalObjects is a little different. Its native value is compared against zero first and then goes through the same int-and-byte round trip. The setters all wrap the native call in Interop.Check((int)...). GetImpObj reads base.UnmanagedObject into an IntPtr local before calling ToPointer.

The cause is mechanical noise, not a defect. The int in the getters only ever holds 0 or 1, so casting it to byte and testing for non-zero gives back exactly the original truth value. Holding the bool directly in a bool local is equivalent, and it keeps the important ordering: the native call happens, then GC.KeepAlive(this), then the return. I want to keep that ordering, because the KeepAlive exists so the wrapper is not collected while the unmanaged pointer is in use. Folding the call into the return statement would move KeepAlive to before the value is computed and lose the explicit sequence. So I keep the local and only change its type. In GetImpObj, calling ToPointer on UnmanagedObject directly is the same read without the temporary.

The setters need more care. Dropping the (int) cast only works if Interop.Check accepts whatever the Module1 setters return, probably the native status enum, through an overload. The sibling wrappers use Check and Interop.Check the same way, with calls like ConvertCableTrayFrom and AECBElecMgdAecbDbCircuitSystemTypeSet, so this is clearly the intended convention. Still, I need to look at Interop.Check and confirm two things. First, an overload exists for the status type. Second, it treats a non-OK status exactly as the int version did, throwing the same exception with the same error code. If the only overload took int, removing the cast would either fail to compile or bind to something unexpected, and I would rather find that out than assume. I leave the argument-side casts alone, such as (uint)value for SetCircuitNamingStartNumber and SetCircuitingOverloadValue, and (ushort)(value ? 1 : 0) for SetUsingElectricalObjects. Those reflect the native parameter types, and changing them is out of scope.

Edge cases are few. The native bool getters cannot return anything besides true or false once marshalled. The getter for GetUsingElectricalObjects keeps its != 0 comparison, so any non-zero value still reads as true, as before. The MarshalAs(UnmanagedType.U1) attributes on return values and parameters stay as they are, so the public contract for interop callers is unchanged. Properties whose setters already called the native function without a cast, and getters not touched here, stay as they are.

The other wrappers move in step. Cable tray, conduit and device drop the cast in their ConvertFrom calls. The circuit wrapper drops it in its setters, renames a phase-order local and drops a byte literal in the IsCopy comparison. The wire style and annotation tick getters get the same bool-local simplification. Keeping the pattern identical across these files is most of the point, so a reviewer can read one and trust the rest.

A test should pin behaviour rather than shape. For each boolean property on ElecDBVariables, set true, read back true, set false and read back false, including UsingElectricalObjects with its ushort path. For each setter, feed a value the native side rejects, if one can be found, and assert that the same exception and status surface as before. That would also catch a wrong Interop.Check overload binding.